Converting messages breaks whenever file paths use a directory separator other than a backslash. The code that pulls a file's base name, finds the input folder from the first selected file, and rebuilds the relative subfolders under the save location looks only for '\'. As a result, output documents are misnamed or placed in the wrong folder. Conversion should produce the same layout on any platform, for example out/in/a.xps for in/a.msg. The routine that updates the save-path status should also behave correctly when called from a worker thread.

Right now every path split in this form looks for a literal backslash. In the batch loop, `bsCnt` comes from `LastIndexOf('\\')` on `fileList[cnt]`, which gives `EightDiffB`, the file name without its extension. The same lookup on `bath_destPath` gives `TmpDest100`. Then `TmpDest30` is walked with `IndexOf('\\')` to rebuild the subfolders below the input root. After files are picked in the open-file dialog, `folderPath` is taken up to the last backslash of `fileList[0]`. When paths use '/', every lookup returns -1. The base name then stays empty, `folderPath` stays empty, and the subfolder loop either never starts or never finds a separator. Documents end up under wrong names or in the wrong place.

I'll swap each literal for `Path.DirectorySeparatorChar` and leave the surrounding substring logic as it is. On Windows the character is still '\', so behavior there does not change, and elsewhere the same code splits correctly. Rewriting these spots with `Path.GetFileNameWithoutExtension` or `Path.GetDirectoryName` would be tidier. It would also touch the carefully offset `Substring(bsCnt + 1)` and `lenofPath + 1` arithmetic, so I'd rather keep this change narrow. There are probably other backslash literals in the project that still need a look.

In the save-path routine, the check is `txtExtractLocation.InvokeRequired`, but the body updates `lblBottomMsg2` and focuses `noOfFilesLbl`. If the text box has no handle yet, its answer may not reflect the form's thread. Checking `this.InvokeRequired` on the form itself ties the marshaling decision to the controls being changed.

Tests should build messages under a relative "in" folder. They should check that "2 Files Selected" appears, that output lands in out/in as a.xps and b.xps, and that attachments and the naming rules follow the same folder layout.